The tri-colour ticket display should depend only on the actual moment in time, not on the device's time zone. If the colours shift with the local zone, two devices in different zones would show different colours for the same ticket at the same instant. The existing colour tests should also cover this.

The colour test already pins several things. Colours change with the seed date and with a 15-minute move of the instant. A built tri-colour has length 3. Nothing yet checks that the output is independent of the machine's zone. Since colours are derived from a date, I suspect `GenerateColoursFromDate` or its seed handling goes through local time somewhere. That needs a look in `ColourGenerator`. Any conversion should be to UTC, or to a fixed reference, never to `TimeZoneInfo.Local`.

To test it, I run the same `ColourGenerator("CT0001", today)` call at the same `at`, with `TZ` set to Asia/Kolkata, and expect the colours computed earlier. Kolkata's offset is not a whole number of hours, which probably makes a local-time dependency more likely to show up. `TimeZoneInfo.ClearCachedData` is needed so the new `TZ` takes effect. The original value, possibly null, is restored in a finally block, so a failure cannot leak the zone into other tests. `TZ` only affects Unix-like hosts, so on Windows this check likely passes trivially.